When a card charge is refused and the customer tries again, the total sent to the payment server shrinks each time, because the wheel discount is taken off again on every attempt. On phones set to a language that writes decimals with a comma, the total and discount reach the server as "12,50" rather than "12.50", and the prices on screen switch to commas as well. The discount should apply once per charge, and retries should send the same amount. Amounts sent to the server and shown in the app should always use a decimal point, whatever the device language.

Right now ChargeCardCo begins by overwriting TotalPrice with TotalPrice minus TotalPrice times ExtraDiscount over 100. It then posts that field as "total" and writes it into both checkout header price labels once the response contains "SUCCESS". TotalPrice is shared state in Main, so anything that runs ChargeCardCo a second time, such as a retry after a refused charge, starts from the discounted figure and takes the discount off again. Every failed attempt lowers the next one. The same shared value also feeds the discount label that the spin-wheel coroutine writes after SpinWheel.AllDone, so a later read of TotalPrice may no longer be the cart total.

My fix is to keep the discounted amount in a local, ChargedPrice, for the life of the coroutine. I use it for the "total" form field and for the two header labels in the success branch, and I leave TotalPrice as the plain cart total. I also looked at restoring TotalPrice in the failure path, but that depends on finding every way the coroutine can end and undoing the change in each of them. With a local, nothing needs undoing. One thing changes as a result: after a successful charge TotalPrice still holds the undiscounted total. Any code that reads it afterwards, a receipt or an order summary for example, still needs a look to check it does not expect the discounted value. UpdateCartTotal recomputes TotalPrice from the cart labels, so a later cart refresh should not be affected.

The second problem is culture. ExtraDiscount.ToString() and TotalPrice.ToString("F2") use the device's current culture, so a German or French device sends a comma as the decimal separator. The server probably expects a dot; the other scripts treat server prices as dot-decimal. The same formatting in the labels also feeds parsing. UpdateCartTotal strips the "$" from the price labels and passes the rest to float.Parse, so the writing side and the reading side both have to use the invariant culture. In this file that covers the extra_discount and total fields, both header labels and the DiscountWheelCanvas discount label. The share-discount label, the cart line prices in Login and the float.Parse calls in UpdateCartTotal get the same treatment alongside. I am also making the shipping line use F2, which it lacked.

Edge cases: a zero ExtraDiscount should charge exactly TotalPrice. F2 rounding happens only when formatting, so the header and the posted total must both come from the same ChargedPrice and cannot disagree. The wheel label shows the discount amount and is computed from the undiscounted TotalPrice, which is now correct on every attempt and no longer depends on an earlier partial run.

A test should run ChargeCardCo twice against a response without "SUCCESS" and check that the posted "total" is the same both times and that TotalPrice is unchanged afterwards. With CultureInfo.CurrentCulture set to something like de-DE, it should check that "total", "extra_discount" and the header labels use a dot. It should also check that a label written this way parses back through UpdateCartTotal without a FormatException.